The relationship counter renderer uses meaningless local names: num, num2 and flag. A reader has to trace the code to learn that these hold the player's relationship count, the maximum, and whether a count was found. Give them names that say what they hold, so the method reads plainly and is safer to change. Behaviour, including the animator parameters, should stay exactly as it is.

The method picks a resource key. It uses AID_VALUE_HASH when that is nonzero and PIP_COUNT_HASH otherwise. If the local player's resources contain that key, it reads the value into num. It then tries MAX_RELATIONSHIP into num2, which stays 0 when missing, and sets flag. When flag is set, it pushes num and num2 into the "relationships" and "max relationships" animator integers, clears "gold", and returns. The logic is fine; the names are the problem, because they say nothing about what they hold. I'll rename them to relationships, maxRelationships and hasCount, matching the animator parameter names they feed. The inline comment mentions num2, so it has to follow the new name. I could also cache the repeated GetUser lookup or fold the hasCount flag into the if, but that changes evaluation order and structure. A pure rename is easier to review.

Edge cases stay as they are. A zero AID_VALUE_HASH still falls back to PIP_COUNT_HASH. A missing max key still shows the count with a max of 0. A null resources map still skips this branch. A test should pin the animator values for three cases: both keys present, the max key absent, and the main key absent, where this branch is skipped. The neighbouring burn-state renderer gets the same renaming treatment.